When a sync from the options screen fails partway, the error message appears, but the screen still says "Sincronização encerrada com sucesso" and asks whether to view the log. That misleads the operator. A failed sync should stop there and not claim success.

Right now the sync loop calls dados.ExportarDadosBasicos() only in its "DadosBasicosController" case and ignores the outcome, because that method returns void. It swallows its own failures. It logs and shows a message when sending movements fails, and it shows a message when SincronizarDados fails, but the caller can't tell any of that happened. So the success dialog always runs. I'll make ExportarDadosBasicos return bool: false on the early catch, false if any pending sale fails in SincronizarVenda (with its own message), and false if receiving data fails. In the form I'll AND the results across checked items and return before the success dialog. I won't add another error box, since each failure already shows its own. I'm not throwing exceptions instead because the controller's current design already handles and reports errors itself.

Separately, the finally block that calls Close() further down should also call Db.Dispose(), so the connection is released. I should confirm Db can't be null at that point. Other callers of ExportarDadosBasicos still compile, but they need a look to decide whether they should honour the result. A test should check that the success prompt doesn't appear when the movements send, a sale, or the data receive fails, and that it still does when everything succeeds.